The roof, foundation, ground-slab and upper-floor note pickers and a few geometry helpers in this command class are hard to read. Each dialog builder copies its TaskDialog into a second local with an unclear name and then works on that copy. A corner loop and the base-level handling do the same with throwaway aliases. Scale arithmetic is cluttered with casts that do nothing. Please tidy these spots so the code states its intent directly. Dialog wording, button order, cancel handling and every computed distance and radius must behave exactly as they do today.

Four dialog builders set up a TaskDialog in a local called `dialog`: main content, Cancel as the common and default button. Each then assigns it to `val2`, adds its command links through `val2`, and calls `val2.Show()`. The pickers are roof, foundation, ground-bearing slab and upper floor. `val2` is only a second reference to the same object, so it adds a name without adding meaning. I will call `AddCommandLink` and `Show` on `dialog` directly. The link IDs, captions and their order stay as they are, so the returned `TaskDialogResult` values and the Cancel check that follows mean the same thing.

The loop that finds the largest projected U over the bounding-box corners first copies `corners` into `array2` and then iterates that. I will iterate `corners` directly. The projection through `transform.OfPoint`, the dot product with `right`, and the `maxU` comparison do not change.

In the main placement routine, `architecturalBaseLevel` is copied into `val3`. That alias is then passed to `ResolveUpperSlabTarget` and `ResolveUpperFloorMarkerCenters`. Nothing reassigns either variable between the copy and those calls, so passing `architecturalBaseLevel` directly gives the same argument and makes clear which level the upper-slab resolution uses. Once both calls use the original name, the `val3` declaration goes away. I still need to search the rest of that method for any other use of `val3`. If I miss one, the build breaks rather than behaving differently, so the compiler will catch it.

The casts matter most, because arithmetic is where a careless cleanup can change results. The paper-to-model helper returns `paperMm * (double)scale / 304.8`. The bubble-radius helper returns `MmToFeet(diameterPaperMm * 0.5 * (double)scale)`. In the radius expression the left side is already double once it is multiplied by `0.5`, so the cast on `scale` is redundant whatever integer type `scale` has. In the other expression the cast is only redundant if `paperMm` is a double. If `paperMm` were an integer and `scale` an int, dropping the cast would make `paperMm * scale` an integer multiply. That could overflow or lose precision before the division by `304.8`. I will confirm `paperMm` is declared as double in that method before removing the cast. I expect it is, given the name and how paper sizes are computed elsewhere, but I will check rather than assume. The existing comment about a 4 mm bubble at 1:100 giving a 200 mm radius, about 0.656 ft, stays accurate because the formula is unchanged.

I am not going further, for example by extracting the four near-identical dialog builders into one shared helper. That would be a real restructuring with its own risk to captions and result mapping. The request is readability with identical behaviour. Removing aliases and no-op casts meets that and keeps each picker easy to compare with its neighbours. No other file needs to change, since signatures and public behaviour stay the same.

For verification, a test or manual check should confirm a few things. Each picker still shows its links in the same order with the same text. Cancel still returns null. Choosing each link still maps to the same note. The paper-to-model conversion and the bubble radius should give identical values for a few scales, such as 4 mm at 1:100 giving about 0.656 ft. Upper-floor marker replication should still resolve against the architectural base level.